The supplier import test only covers a supplier with a single address, so nothing confirms that two addresses for one supplier, differing by address type, survive validation and the save. Such a pair must not be flagged as a repeated relation. Both rows should end up in the address table in the right order. Without coverage, a regression that wrongly flags or drops the second address would go unnoticed.

The current test reads a supplier CSV and a one-row address CSV, saves them with SaveUpdate, asserts no errors, and reads back a single agladdress row for supplier 21001 under attribute A5. That cannot show how the import treats several addresses for the same supplier. The case I care about is two rows sharing RelatedId 21001 and SequenceNo 1 but with AddressType 1 and 2. A duplicate check keyed too narrowly, probably on RelatedId and sequence alone, would call this a repeated relation. I'll extend the existing test rather than add a new one, since the setup is the same.

I'll keep the result of Read in a local so I can check the parsed file before saving. I'll assert that files.Single().HasError is false, so a wrong duplicate flag is caught at parse time and not hidden behind the save. After that I'll assert that SaveUpdate returns no errors, and that the supplier name still reads back. The address query will order by address_type so the check is deterministic, and it will expect exactly "Main street 1" then "Box 7". Comparing the full sequence, rather than using Single, also catches the second row being silently dropped. I'll give the second address a different zip code so the two rows are clearly distinct. I'll rename the test to say two addresses and add a short comment on why the type difference matters.